The promotion tip for a figure shows up one promotion too early. It offers the next promotion as soon as the level reaches the entry for promotions already done, not the next entry. Players then see an offer they have not yet earned. The tip should wait for the right level.

In FigureManager's tip check, lastnum is the number of promotions already done (videoList.Count). The code looks up GetPromotionEntry(mID, lastnum) and compares the figure's level with that entry's Level. Entries seem to be numbered from 1. With no promotions done, the lookup points at an entry before the first one. After one promotion it points at the entry already passed. So the threshold trails by one. I'll look up entry lastnum + 1 instead, which is the promotion actually on offer. I'll also test lastnum < PromotCount first. Once every promotion is done, lastnum + 1 would go past the last entry, and the && then skips the lookup of Level. The entry itself is still fetched before the if, so I still need to check whether GetPromotionEntry copes with an index past the end or returns null.

The test should pin down the boundary. Give a figure with one promotion done the first entry's level and the tip should not name it with ItemType 2. Raise it to the second entry's level and the tip should appear. Then reset mLevel to 1 so the later steps in the test still run from the same state.